The payroll concept-bases editor checks the save result against the old `ApiEstado.Correcto` value. It also announces the save with an old, screen-specific event name. Both need to match the renamed status values and the unified refresh events now used across the app. Without this, a successful save no longer tells the listening screens to reload their bases.

Right now `frmConceptoBasesEditar` awaits `ApiNomina.GuardarConceptoBases` and then removes the loading overlay. If `respuesta.Resultado` equals `ApiEstado.Correcto`, it fires `Observable.Notify(TiposEventosObservables.ListoConceptosBases)`, shows the green notification and closes itself. The success status is being renamed to `ApiEstado.OK` across the app. Notification events are also being consolidated into `Actualizar…` names, for example `ActualizarNominaNovedades`, `ActualizarUnidadesMedida` and `ActualizarListasPrecios`. So this form needs the new status value and a payroll-specific event, `ActualizarNominaConceptoBases`.

I'll keep the order as it is: notify first, then show the message, then close. That way listeners reload before the window goes away. The failure branch stays untouched. I still need to check that every observer which used to handle `ListoConceptosBases` now switches on `ActualizarNominaConceptoBases`. If one is missed, it compiles but silently stops refreshing. A test should save bases and confirm that the concept-bases list reloads through the new event.